In the Choose Graph Type sample, the side column is too narrow. The "Choose graph type..." button is 116 pixels wide and can clip its caption. The label under it, which reports the chosen type, shares that width and may wrap or cut off. The chart should give up a little width so the button and label get more room, with the column still ending at the same right edge and all anchoring kept. The layout code is also hard to read, full of fully qualified type names, casts and comment banners. It should read like ordinary code, to match the other chart samples being tidied the same way.

Today `InitializeComponent` lays the panel out across 660 by 400. `chartWinControl` sits at the origin, 528 wide and anchored on all four sides. `btnChooseGraphType` and `lblGraphType` are at x 536, 116 wide, and anchored top and right. The button is 23 high at y 8; the label is 32 high at y 40. The column's right edge is therefore at 652, leaving 8 pixels to the panel edge, and there is an 8-pixel gap between chart and column.

The problem is the width. The caption "Choose graph type..." is long for 116 pixels at common font sizes, and the label shares that width for the graph type text. I want to widen the column by moving its left edge rather than its right. The button and label go to x 520 with a width of 132, so they still end at 652. The chart shrinks to 512, which keeps the same 8-pixel gap. The panel size stays at 660 by 400, and the anchors stay as they are, so resizing behaves as before: the chart stretches and the column stays pinned to the right. I prefer this to growing the panel. The host probably sizes sample panels alike, and the chart can afford 16 pixels. The sibling sample with a "Chart properties..." button gets the identical geometry, so the two read the same.

While editing this method I also want it readable. I will add a `System.Drawing` using so `Color`, `Point` and `Size` need no qualification. `Button`, `Label`, `AnchorStyles` and `EventHandler` already resolve through the existing `System.Windows.Forms` and `System` imports. The anchor expressions lose their casts and nesting; a plain bitwise OR of the enum members gives the same value. The base class and the `Button` and `Label` field declarations drop their namespace prefix too. The comment banners that name each control add nothing, so they go. None of this alters behaviour: names, tab indices, texts, colours, the Click wiring and the order of `Controls.Add` all stay the same.

One thing to keep in mind: if someone reopens this control in the visual designer and saves, the designer may regenerate the verbose form and the banners. That is acceptable, but the hand-written shape only lasts if people edit the code directly. I should also check that adding `System.Drawing` causes no ambiguity with any type in `DataArt.ChartManager.Design` used elsewhere in the file. Another `Size`, `Point` or `Color` there would make the short names fail to compile, so that needs a look.

Other samples get the same shorthand cleanup. Only the ones with the narrow 116-pixel column take the new widths. The drill-down sample, for instance, keeps its own sizes, because its label and button already have 200 and 140 pixels.

For verification there is no logic to unit-test. The check is visual and structural. The sample should compile. At the default size the button caption should show in full without clipping, and the label should have room for a graph type name after a choice is made. The column's right edge should still sit 8 pixels from the panel edge. Widening the host should stretch the chart while the button and label stay pinned right. Clicking the button should still open the dialog, and OK should still redraw the chart.